The test fixture for the skin purchase panel edits the skin slot prefabs it gets from Resources. It adds a SkinSlot component to each and wires up a "picture" child for every ak-47 skin. The setup should stop doing this, so the panel is built only from the fixture's own objects and the shared assets stay as they are.

Right now the setup builds the SkinPanel, points its gearPanel at the rifles panel, and then walks Weapon("ak-47").availableSkins. For each skin it calls Resources.Load on SkinPanel.pathToSkins plus the skin's uniqueKey. It then adds a SkinSlot to the loaded object and creates a "picture" child with SwitchToThis. Resources.Load hands back the prefab asset itself, not a copy, so these changes land on the shared prefab. That probably makes the tests depend on run order, stacking components on the asset and leaving edits behind after the run. It also means the panel code is tested against a prefab the test made up rather than the real one. I'm dropping the loop and leaving the rest of the setup alone.

Another option is to instantiate copies and build them, but that would still mean the fixture decides how a slot looks. I'd rather the real prefabs supply SkinSlot and the picture. I still need to check that those prefabs actually have both. I also need to check whether any test was relying on the components the loop added. The tests should confirm that the skin slots the panel makes carry a working SkinSlot and a tappable picture straight from the assets, with nothing added in setup.